Exporting alarm enumerations crashes the dialog if the chosen file cannot be written, for example when it is read-only, locked by another program, or in a folder without write access. The export should instead tell the user what went wrong through an error message, and the dialog should stay usable.

The export handler takes the file name from the save dialog. It opens a FileStream with FileMode.Create and FileAccess.Write, wraps it in a StreamWriter, and writes each item of listAlarmsEnumeration as one serialized line. Nothing guards the open or the writes. A locked or read-only target, a denied directory, or a write failure partway through throws IOException or UnauthorizedAccessException straight out of the event handler, which probably takes down the app or hits a global handler.

I'll wrap the existing using blocks in a try and catch only those two exception types with a filter. Then bugs such as a failure inside Serialize still surface and aren't hidden behind a message box. The message goes through CustomMessageBox.Show with this as owner, StringTable.Notification as title, and the error icon, and shows ex.Message. An interrupted write can still leave a partial file, since FileMode.Create has already truncated it. A test should point the export at a read-only file and expect an error dialog, not a crash.